The interpolation code that fills heat-map samples is hard to read because of its names. The contour-step value is called `conv`, the loop index in the normalisation loop is `normA`, the weighting routine takes its point as `a` and `b`, and the distance-to-weight function is called `ScalarComputation`, which says nothing about what it computes. Give these meaningful names so a reader can follow how a sample's estimate is weighted, capped and snapped to the contour step. Behaviour, output values and public interfaces must stay exactly the same. This is part of a wider cleanup of cryptic names across the code.

The interpolation does the following. It gathers the neighbours of a sample and gets a weight for each through `getWeights`. It interpolates an integer value and caps it at -20. Then, when the step is positive, it snaps the value to a multiple of `PropagationMatrix.contour_range` using integer division, which truncates toward zero, so -73 with a step of 5 becomes -70. The logic is fine, but the names hide it. `conv` reads like a conversion factor when it is the contour step. `a` and `b` are really the sample's x and y pixel coordinates. `ScalarComputation` turns a pixel distance into a weight: it divides by `ppm` and raises distances under one unit to 1, which caps the weight at 1.2.

I'll rename `conv` to `contourStep`, `normA` to `i`, `a`/`b` to `x`/`y`, and `ScalarComputation` to `DistanceWeight`. The name `i` matches the loop that follows, and the two loops can share it because each declares its own scoped index. Renaming the parameters to `x` and `y` does not clash with `nX`/`nY`, since those are locals read from `neighbor.x` and `neighbor.y`. I'll keep `getWeights` under its current casing. Both it and `DistanceWeight` are private, so renaming the method only touches its call site in the weighting loop. Even so, I should search the project for any other use or reflection-based lookup of `ScalarComputation`.

Nothing about arithmetic, order of operations, rounding of distances, the -20 cap or the `contourStep > 0` guard changes. The same kind of renaming is happening in the ruler, scaling, auto-planning and propagation code, so this file follows that pattern. A test should fix the existing results in place. It should cover a known neighbour set giving the same `zval`, snapping of -73 to -70 with a step of 5, no snapping when the step is 0, and the cap at -20.